The sleeve cap height dropdown still offers absolute heights from 3 to 8 in quarter steps. The setting now acts as a small adjustment around a computed cap height, so the choices should be a range of about ±1 in finer eighth steps, centred on zero.

Right now cmbSleeveCapHeight is filled by FillComboBox with a range of 3 to 8, step 0.25, preselecting udtSetting.SleeveCapHeight. The neighbouring sleeve combos (elbow circumference, elbow depth, cuff width) hold absolute measurements, so those ranges make sense for them. The cap height value, though, is probably now treated as an offset from a derived cap height, and absolute 3–8 values no longer fit that meaning. I'll change the fill to run from -1 to 1 with a 0.125 step, which gives finer control and allows negative adjustments.

I still need to check that FillComboBox handles negative start values and fractional eighths, both when formatting items and when matching the stored setting. A saved SleeveCapHeight from the old range (for example 5) falls outside the new list, so the default and any persisted value probably need resetting to 0. The drafting code that reads SleeveCapHeight also needs a look to make sure it adds the value as an offset. A test should confirm the list has 17 entries from -1 to 1 and that zero is selected by default.